When an ArcadeGame package is loaded from a file and one of its assets is then edited, for example renamed, the game is not marked as changed. The user can lose those edits without any prompt. Loaded assets should mark the game dirty the same way newly added assets already do.

CreateFromFile deserializes the ArcadeGame with XmlSerializer and sets m_FileName and m_PackageRoot. It clears Dirty last, because the setters that run during deserialization have already set it. The assets come into m_AssetList through the Assets setter, which swaps the list as is. Nothing hooks their OnPropertyChanged to OnAssetPropertyChanged, so edits to them never set Dirty. AddAsset gives a new asset that handler, which is why only loaded assets are affected.

I could attach handlers inside the Assets setter instead. That setter runs during deserialization, though, possibly before the list is filled, so I subscribe in CreateFromFile once the object is complete. I still clear Dirty at the very end. I also update the setter's comment so it points to CreateFromFile. A test should save a game with one asset, reload it, check that Dirty is false, rename the asset, and check that Dirty is then true.